The cinematic demo scene doesn't exercise the letterbox cut-off. Its one camera move never asks the letterbox bars to cover the action, so the bars never appear. The bottom bar is never hidden either. I want that move to drop the bars and tuck the HUD's bottom bar away, so both paths get run in the demo.

The wave demo builds its UITimer clock inline. Other scenes, such as timed levels, need the same clock. Building it should be reusable, and it should hand back the UITimer so callers can wire it up, instead of being copied into each scene.

Right now the Waves scene builds its clock by hand. It makes a "TimerCanvas" with a Canvas, a "Clock" object with a RectTransform, and a "Picture" Image. Then it adds a UITimer through Build.Add with the hinge, indicator, two gears, shake and final-ring curves, and the shake length and angle. Build.Add hands back the component, but Waves throws it away. A timed level needs exactly this clock. I don't want a second copy that drifts out of step with the first.

So I'm pulling that block into a public static Clock() in the same class, placed next to the other reusable builders such as Narrator. It returns the UITimer that Build.Add produces. Waves just calls Clock() and ignores the result, so what the wave demo builds stays the same. I'll widen the comment to mention a timed level's time, since that's the other caller I have in mind. I'm keeping it a plain static helper rather than a prefab registration. The clock is built straight into the scene, and its values aren't looked up via Resources.Load, unlike the HUD prefabs. Callers will probably want the component back to set a duration or hook events, and a prefab would get in the way of that.

The second part is the cinematic demo. Its single CinematicPoint, toRight, moves to 25 over 2 s, waits 1, and disables unit control. It never sets actionCutoff, so ActionCutoff's letterbox prefab is never requested. By the HUD wiring's description, the BottomUI bar only slides down during a cinematic cut-off or the end screen, so that path never runs either. Setting actionCutoff = true on toRight should make the director ask ActionCutoff for its bars. That in turn should hide the bottom bar.

I need to check how CinematicsDirector reads the flag. The bars should go away once the point finishes, not stick around through the dialogue that onOver starts. If the cut-off stays up for the length of the point, the dialogue and skip bar could land under the letterbox, and I should check that.

This also relies on the "Prefabs/GUI/Cinematics/ActionCutoff" prefab being registered. Presumably the HUD prefab builder registers it at runtime initialisation. The bottom bar also has to exist, which means the UI scene has to be loaded alongside this demo scene. That's worth confirming. I'll update the scene's comment to say the camera move cuts off the action and hides the bottom bar.

For tests, there are two things to pin down. First, Clock() should return a non-null UITimer with its hinge, indicatorHinge, both gears and picture assigned, and calling it from Waves should leave the same hierarchy as before. Second, in the cinematic demo, reaching toRight should spawn the cut-off bars with nonzero height and move BottomUI down. After onOver, the bars should be gone and the bar restored.